Some names in the GSM settings control say something other than what they hold. The constant that caps a pasted phone number at 16 characters is called a "default" length, but it is a maximum. It mirrors the MaxInputLength of the two phone-number grid columns. A local in the SMS week-time button handler is called just "s". Please rename these so that the code reads truthfully and the paste-truncation rule is plain to the next maintainer. Behaviour must not change.

Right now DefaultPhoneNumberLength is 16. The paste handlers for the authorized-numbers grid and the event-numbers grid use it the same way: they strip spaces from the first column, and if the text is longer than the constant they cut it to that length with Substring. Only then is it written to the AuthPhoneNum or SMSAuthPhoneNum cell. The summary already explains why. Setting a cell value in code skips MaxInputLength, so this cut stands in for the column limit. That makes the value a ceiling, not a default, and "Default" invites someone to treat it as a fallback or an initial value. I'll rename it to MaxPhoneNumberLength and keep the value at 16. The comparison stays a strict greater-than, so a number of exactly 16 characters passes through untouched.

In smsWeekTimeButton_Click the cell read from Profile.SSMSWTime.Rows[0]["WeekTime"] is held in "s". I'll call it weekTime, since that is what WeekTimeForm receives. The comment saying the first row is assumed to exist stays, and I won't add a guard here, because that would change behaviour.

This is part of a wider naming cleanup. The sensor helper that writes values becomes SaveSensorValues. The misspelled SetSMSEventVisibilty becomes SetSmsEventVisibility. So I should search the project for any caller or comment that still uses the old names. The constant is private, so its renames stay inside this file. Nothing here changes behaviour, so existing tests should pass as they are. If a test is worth adding, it should paste a value longer than 16 characters with spaces into each grid and check that exactly 16 characters land in the cell. A second case should paste exactly 16 characters and check that they come through unchanged.